In the rules where-clause generator, the branch that builds a condition group's text spells out the same formatting expression twice. The two copies differ only in how the conditions are joined and whether the result is wrapped. The copies could drift apart on a later edit. The generated SQL must stay exactly the same.

In the else branch of the condition-group loop, `ruleConditionGroupStrings.Add` receives a ternary on `rule.IsExcluded`. Both arms run `conditionGroup.Select(f => string.Format("{0}", expressionFunction(f)))`. The excluded arm joins with " OR " and calls `Parenthesize()`. The other arm joins with " AND " and adds the text unwrapped. If someone later changes how a single condition is formatted, they have to remember to change both arms. I want the projection written once. I could pull it into a helper method, but that seems heavy for one spot. Instead I build the joined string once in a local, picking the separator from `rule.IsExcluded`, and then parenthesize it only when the rule is excluded. Because the else now holds two statements, it needs braces.

The behaviour must not change. Excluded groups still come out OR-joined and wrapped, and included groups still come out AND-joined and unwrapped. An empty or single-condition group goes through the same `StringJoin` and `Parenthesize` calls as before, so whatever those calls produce for such groups stays the same. A test should fix the exact output for excluded and non-excluded rules, each with a single condition and with several conditions, so that any accidental change in separator or wrapping shows up.